The shop code that shows currency pack prices and handles purchases uses throwaway local names such as `_m` and `x` for the market item and the purchase type. That makes the price-labelling loop and the purchase callback harder to read and review. Rename these locals to descriptive names so the intent is obvious at a glance. Nothing the player sees should change: labels, logging and purchase handling all stay as they are.

In the loop that fills `_textLabels`, each currency pack's `PurchaseType` is cast with `as` to `PurchaseWithMarket`. The result already sits in a well-named `purchaseType`, but its `MarketItem` is stored in `_m` before its `Price` is formatted with "C". In `onItemPurchased`, the same cast lands in a variable called `x`, and the debug log reads `x.MarketItem` four times. The underscore prefix on `_m` is misleading because it looks like the field naming used for `_textLabels`, and `x` says nothing about what it holds.

I rename `_m` to `marketItem` and `x` to `purchaseType`, which also matches the existing name in the label loop so both places read alike. Both are plain locals in separate scopes, so the new names don't collide with anything. I leave the behaviour exactly as it is. That includes the `as` casts, which still yield null for non-market packs and are dereferenced without a check; that deserves its own separate look. The "C" formatting against the device culture, the log text including the "wtf" label, and the `processingWindow` handling are also unchanged. No other file references these locals, so nothing else needs updating. A test only needs to confirm that the price labels and the purchase log output are identical before and after the rename.